In the street selection script, every method that hands out a name stores it in a local called `josStreetName`. That includes the boss getter and the job street getter. The name is unclear, and it is wrong where the value is a boss name or the job street name. Anyone reading these methods has to work out what the variable actually holds. I want each of these locals named for what it holds, so the methods read plainly. Behaviour must not change: every getter should return exactly the same strings and advance the same indices and counters as it does today.

Several getters in StreetSelectScript share one pattern. Each reads a name from `g_ActData` into a local, sometimes rewrites it, and returns it through `result` or directly. In every one the local is `josStreetName`. The newbie street getter indexes `NewbieStreetName` with `g_StreetIndx`. The regular street getter picks from `StreetName`, either at random or in sequence, and may resolve a "random-…" entry through `RandomStreetName`. The boss getter reads `BossName[g_BossIndx]`. GetJobStreetName reads `JobStreetName`. The "jos" prefix means nothing obvious, and in the boss getter the "StreetName" part is simply wrong, since that value is a boss name.

Nothing is broken at runtime. The problem is readability. A reader who meets `josStreetName` in the boss getter could reasonably think a street name is being returned where a boss is expected, and go looking for a bug that isn't there. The fix is to name each local for its contents: `streetName` in the two street getters, `bossName` in the boss getter, and `jobStreetName` in GetJobStreetName. This follows the same kind of clean-up happening alongside in AvatorScript, where locals are renamed to match what they carry, such as `bone` for an element of `bones` and `hairTex` for the hair texture serial.

I considered collapsing the street getters or folding the repeated infinite-season suffix into a shared helper, since the code clearly invites it. The same two nested `op_Addition` calls appending "-0" and `g_SeasonParam` appear in three places. I'm keeping this change to renames only. A refactor would touch control flow and side effects, notably the `g_SeasonParam` increment and wrap in GetJobStreetName. It belongs in its own change, where a behaviour difference would be easier to spot. I'm also leaving the expressions themselves untouched, including the `"-"[0]` separator and the `IndexOf("random") == 0` check.

The edge cases are about name collisions rather than logic. The new names must not shadow or clash with anything already in scope. In the regular street getter the other locals are `flag`, `result`, `parts`, `partCount`, `partIndx` and `i`, so `streetName` is free. `bossName` and `jobStreetName` differ from the data members `BossName` and `JobStreetName`, which are only reached through `this.g_ActData`, so there is no ambiguity. If another member of this class is called `streetName` or `bossName`, I should still check that, but these locals are declared inside each method and would simply take precedence there. Every use of the old name within a method must be renamed together, including the declarations initialised to null and the final assignment to `result`.

Nothing outside these method bodies should need to change. The variables are local and no public signature moves. I should still search the project for any remaining `josStreetName` to confirm none is left in other methods of this class, such as GetEndStreetName, whose body I haven't reviewed as part of this.

A test should pin down that outputs are unchanged. With a fixed `g_ActData`, the newbie and sequential street getters should return the same sequence and wrap `g_StreetIndx` the same way. With an infinite season, they should append "-0" plus the season number. A "random-…" entry should resolve into `RandomStreetName`. The boss getter should return `BossName` entries in order and bump `g_BossKillCount`. GetJobStreetName should return the suffixed name and advance `g_SeasonParam`, which should cycle back to 1 as its comment describes.